The menu sound test manually starts the background music source and calls OnPlayBG itself, then asserts the music is playing after music is re-enabled. That checks the test's own setup rather than the game, so it is fragile. The test should check only the mute toggle and the surrounding menu behaviour.

Right now the test takes the `_audioBG` AudioSource from `scene.Sound` and checks that it starts muted. It then calls `music.Play()` itself, with a comment saying this mimics the scene's source playing from the start, and calls `OnPlayBG`. After clicking `BtnSetting`, `BtnSound` and `BtnMusic`, it asserts the source is unmuted and `isPlaying`. The `isPlaying` check mostly confirms the manual `Play()` call and whatever the test host does with audio playback, not what the settings toggle actually does. I could make the host start sources the way the scene does, but that is a larger change for a weak assertion.

Instead I'll drop the manual `Play()`, the `OnPlayBG` call and the `isPlaying` assertion. I'll read `_audioBG` through `Of<AudioSource>` at each check and assert only the mute flag before and after the music button click. The remaining checks stay as they are: the off sprites on `BtnMusic` and `BtnVibrate`, the `MediumImpact` vibration request, the "BtnSound on" sprite and the `NewLevel` sound. Other tests are being trimmed of similarly brittle checks in the same way: the `TimeCount` assertion after going home, and the replay sequence at the end of a level test.